In the service decorators, the fault continuation that re-runs a failed call has different names in different places. The notification container decorator and several others call it `Swallow`. That name suggests the exception is dropped and the call simply returns, but the branch actually calls the same member again with the same arguments. The audit history decorator calls the same behaviour `RetryNewInstance`. We want one name that says what happens, `TryAgain`, used by every decorator, so that fault handlers return `TryAgain` when they want a retry. This matters because a retried `SendNotification` can deliver a notification twice.

Today, when a call to the wrapped notification container service throws, the decorator asks `InvokeServiceFault` which continuation to use. It passes the interface type and the member name, or a composite name for the `CompanyFile` and `Application` properties. If the answer is `DecoratorFaultContinuationAction.Swallow`, the decorator calls itself again through the interface with the same argument. For `SendNotification` that means the same container is sent again. For `GetFileUploadCredential` it means another pass through the decorator, one level deeper. The two property getters read the property again the same way. Nothing is actually swallowed. The name tells a handler author the opposite of what the branch does. The audit history decorator already does the same thing under `RetryNewInstance`, so two names cover one behaviour.

I want to rename the value the retry branch checks, not change what the branch does. The other option is to make `Swallow` really swallow, by returning a default value. That would quietly change what callers get back, and it would break handlers that depend on the retry today. So in this file I switch the four retry branches to compare against `TryAgain`. I reword the `SendNotification` comment so it names `TryAgain` while still warning that a partial send may be delivered twice. I leave the remaining branches and their exception handling as they are.

The same rename has to be made in the file import, Popeye and audit history decorators, and probably in other generated decorators. The enum needs a `TryAgain` member. Every fault handler that currently returns `Swallow` or `RetryNewInstance` to get a retry needs a look, because it may fall through to another branch after the rename. A test should pin down three things. A handler returning `TryAgain` causes a second call to the wrapped `SendNotification` with the same container. Each retry re-enters the decorator. Once the handler stops choosing `TryAgain`, the retries end.